On devices whose culture writes decimals with a comma, the game misreads decimal values from its data tables. Examples are the bubble-push rule percents and the tutor walking speeds. The tables always use dot decimals, so these numbers must parse the same way whatever the device's language settings.

PushBubbleRuleInfo splits its content string and reads each '|'-separated percent with a bare float.Parse, which uses the current culture. The doc comment even says so. The table data is written with dot decimals. Under a culture whose decimal separator is a comma and whose group separator is a dot, a value like "0.5" is probably not read as one half, and it may not parse at all. The fix is to pass CultureInfo.InvariantCulture at the parse site. I prefer that to forcing CultureInfo.CurrentCulture globally at startup, because a global change would also affect number display elsewhere. I also update the comment so it no longer describes culture-dependent parsing.

ExtraInfo has the same pattern for tutorSpeed and needs the same treatment. Other float.Parse calls in the project still need a look. The tutor test should run level loading under a comma-decimal culture, restore the previous culture in a finally block, and check that the tutor moves a plausible distance, 0.2 to 0.41, in 0.5 seconds, not merely that it moved.